The ROI element type now sits directly under the ROI controls namespace, but the shared angle helpers still import the old adorner-decorator namespace. They should build against the new location, and callers should be able to ask an element for its angle and normalized angle directly.

SharedUtils is a static partial class in VisionControlLibrary.Controls.ROI.Helpers.Utils. Its GetAngle returns element.Angle, and GetNormalizedAngle feeds that angle into the double overload, which returns angle % 360. The file imports VisionControlLibrary.Controls.ROI.AdornerDecorator for the element type. AdornedElement is now declared in VisionControlLibrary.Controls.ROI, so that import is stale. Because the helper namespace is nested inside VisionControlLibrary.Controls.ROI, the type resolves without any using, so I drop the stale import. The Utilities import is probably unused here as well. Another SharedUtils part loses the same import.

While I'm in here, I'll put "this" on the AdornedElement parameter of GetAngle and GetNormalizedAngle, so element.GetAngle() reads naturally. Existing calls of the form SharedUtils.GetAngle(element) keep compiling. There is no clash with the double overload, because overload resolution picks by argument type. A test should confirm both call forms return element.Angle, and that the normalized value is that angle % 360, for example 10 for 370.